The system editor has the scanner's storage limits written into its code as bare numbers: 277 for the last group slot, 700 for the system count, and 62 for the last field index. Other parts of the program also use their own literal limits, such as 6000 for trunk frequencies. If any capacity changes, or the sizes of the shared arrays change, these loops and checks drift out of sync without any warning. Every place in the system editor that walks systems, groups or fields should follow one shared definition of each limit. The "system limit reached" message should report that same value.

In frmSystemEditor, several loops are bounded by literal numbers. After loading, the group loop runs while num <= 277. When copying a system, the search for a free system slot runs while num9 != 700. It then treats num9 == 700 as "no slot found" and shows a message built from Conversions.ToString(700). Field-copy loops over strSysCopy run to num10 <= 62. A scratch array of old group IDs is sized new string[278]. The free-group search in the paste-group path ends early by setting num18 = 277, and that loop's condition also uses 277.

Nothing is crashing right now. The problem is that these numbers repeat dimensions that belong to Module1's arrays, varSite and strSysCopy. A trunk frequency form has the same issue with 6000. If those arrays grow or shrink, this file keeps using the old limits. Groups or systems would then be skipped without notice, or an index would go out of range. I plan to add named limits in Module1, namely MaxGroup, MaxSys and MaxField, and use them everywhere here. The other form will switch to MaxTrunkFreq in the same way.

I considered reading the bounds from varSite.GetUpperBound(...) at each site. That would tie the logic to one particular array, though, and would make the code harder to read. Named constants keep the current loop shapes and comparisons exactly as they are, so behaviour does not change. The two kinds of comparison must stay as they are. Group loops are inclusive (<= MaxGroup). The system search is exclusive (!= MaxSys), which means index MaxSys itself is never used. The scratch array has to be MaxGroup + 1 long, because group indices go up to MaxGroup inclusive.

The early exit num18 = 277 works by jumping to the last index so that the loop condition fails after the increment. It has to become MaxGroup as well. Otherwise, if the limit changes, the "break" would stop working. The hard-coded field index 10, used for the group ID, is a specific field and not a limit, so it stays literal. The constants also need to match the real declared sizes of varSite and strSysCopy in Module1. That still needs a check when I add them, and it should confirm that MaxField really is 62, MaxGroup 277 and MaxSys 700 today. Any other forms that still use these literals should be changed to the constants too.

For tests: copying a system into a full table should show the limit message with the same number as before. Copying a system should copy all fields up to MaxField and all groups up to MaxGroup. Pasting a group into a system whose only free slot is the last one should find that slot. With the current values, behaviour should be identical to what it is now.